The core library tests don't match the project's code style. The test class is left open for inheritance even though nothing derives from it, and test method names use underscores to separate subject from behaviour, which the naming rules flag. The tests should read as ordinary PascalCase methods in a class closed to inheritance, so that style analysis comes up clean. Every test must keep its current behaviour and assertions.

CoreTests is a plain public class holding xUnit facts and theories for the label engine core: GS1 element-string joining, plain-text QR payload templating, and custom field resolution against a fixed clock. Nothing needs to inherit from it, so I mark it sealed. Three method names split the subject from the behaviour with an underscore: Gs1ElementString_, PlainText_ and CustomFields_. That is probably what a PascalCase naming rule is complaining about. I drop the underscore and leave the rest of each name as it is. That keeps the names readable, and it keeps the change to identifiers only, with no edits to test bodies or data.

I could suppress the rule for test projects instead. But the goal is for the tests to follow the same conventions as everything else, so renaming is the honest fix. Renaming changes how tests appear in runners and in any filters that use the old names. Any CI filter or saved test list that references those names still needs a look. Sealing has no effect on xUnit discovery, because xUnit only needs a public, non-abstract class. The InlineData rows for the custom field theory stay the same. No new test is needed. The existing tests passing under their new names, with the style analysis clean, is what confirms the change.